In the wave editor, an automatic voltage sweep sends the board the wrong voltage at each step. The value written to the board lags one step behind the value the step is meant to apply, so the sweep never sends its intended first and last voltages. With the voltage option chosen, a count of 3 and a step of 0.5 V around a 20 V wave, the board should receive the voltage for 19.5, 20 and 20.5 V in that order. A sweep is only useful if each step's voltage is what the board gets.

In the sweep's else branch, the code first builds a WaveDataEx from m_WaveData. It gives it an AmplitudeHeadParameter and an AmplitudeVoltageChange made from m_OriginalWaveSnips and m_WaveData.WaveDatas, and queues it in m_Waves. Only after that, and a 500 ms sleep, does it round currValue to 0.01 and write it into NewWaveDatas[indexN].m_dVoltage_Cycle. The voltage change is therefore built before the step's value exists. It probably captures the previous step's data, or the unswept wave on the first step. This is the lag.

The simplest fix is to move the item's construction to just after the value is stored, and before the status label is built. I considered handing currValue straight into the voltage-change object instead. That would split the step's state across two places, whereas m_WaveData is already the single source the change reads from. The rounding stays where it is, so accumulated float error still does not reach what is sent. The label still reads from NewWaveDatas after the update, as it does now. I still need to check that nothing between the old build point and the new one depended on the item already being queued.

The test needs to see what actually reaches the board. I'll make the test host form a subclass whose WndProc reads the "Amplitude" block after each message. When the block is longer than five bytes, it records the float at offset 2, which is the new end voltage of phase 1, and it skips repeats of the last recorded value. The test clears the block first, sweeps voltage with a count of 3 and a step of 0.5, and pumps messages until btnAuto is enabled again. Phase 1 ends at 50 %, so the recorded values should be exactly 9.75, 10 and 10.25. The exact sequence catches both a one-step lag and any stale first value.